Multiplying or subtracting `Distance` values that are large and negative can silently overflow and wrap around. A product with a big negative distance or a negative scalar, or a difference that involves a big negative operand, should get the same overflow/underflow checking that large positive values already get. Otherwise callers receive wrong distances with no error.

In `operator *(Distance, int)` the fast path is taken unless `_QuarterFeet` exceeds 20000000 or `scalar` exceeds 100. The comment even says large negative operands skip the checked path. So a quarter-feet value far below -20000000, or a scalar like -1000 paired with a sizeable distance, goes through plain `int` multiplication and wraps. `operator -` has the same one-sided test: it only guards against operands at or above `Distance.MaxFeet * 2`. A very negative left or right operand can push the subtraction past the `int` range. The other sign makes this worse, for example a large positive minus a large negative.

The fix is to make each guard symmetric by magnitude. For `*`, I check both bounds on `_QuarterFeet` and on `scalar` (±20000000, ±100). For `-`, I add `<= -Distance.MaxFeet * 2` on both operands. I prefer this to always using the `long` path because the cheap branch stays for normal values. I'll also update the comment in the multiply operator.

The other operators (addition, division, the scalar-first overload) probably deserve the same audit. Tests should check that large negative distances, negative scalars beyond -100, and mixed-sign subtraction near the bounds go through `_GetCheckedResult`, and that small values give the same results as before.